Computer captions that have been used get blanked out, but blank captions can still turn up in the player's hand and among the answers. Players then see empty cards. A blanked entry should be treated as spent everywhere a caption is drawn, not only in JudgeDecision.

After a round, the loop over answers[1..3] empties every used computer caption except the one whose index matches the stored "cardnum" PlayerPrefs value. The comment claims the empty entries are skipped, but only JudgeDecision skips them. The redraw loop in Manager that fills listOfAnswers (when chose != 2) only rejects indices that are already in Player.o.listOfCaptions or listOfAnswers. Player's draw loop rejects only indices in listOfCaptions. Either loop can land on a blank caption and show it.

I could strip the blank entries out of data.captions. That would shift indices that answers, listOfCaptions and "cardnum" rely on, so I'd rather add a data.captions[rand] == string.Empty rejection to both redraw loops. I'll fix the comment to match.

One edge case matters. Each loop now needs more non-empty captions than cards, or it spins forever. The Player comment should say this.

Probably worth noting as well: the first rand is split into lines before the loop, but the while condition still tests it and redraws, so an empty first draw is caught too.

A test should blank some captions and check that neither the hand nor the answers ever picks one of them.